The display and relay actions in the peripheral group's badge, 2D-code, access, zone, radioactivity and plate-reading checks point at device types that no longer match how peripherals are categorised. Messages are meant for the kiosk (line 3) and the display panel (line 0), and passage-mode relays belong to the I/O module. Today they target the old, vendor-specific types. The camera mode comparisons also rely on an outdated enum. This group should address the generic device categories that the other processes now use, so messages and relays reach the right hardware. Callers should also be able to end a reservation without passing a follow-up step.

This group builds `ActionAfficheMessage` entries in pairs. The first goes to `ETypePeripherique.ValmeTia` on line 3 with the final flag set. The second goes to `ETypePeripherique.AMK_LecteurBadge` on line 0. The passage-type relays (`Synchro_Mise_Manuel_En_Auto`, `Synchro_Mise_Automatique`) target `ETypePeripherique.TelneTec`. These are device-specific types. Elsewhere, process construction is moving to a generic vocabulary: `Borne` for the kiosk message on line 3, `Afficheur` for line 0, and `ModuleEntreesSorties` for relay outputs. The process builders already switch to that mapping. If this group keeps the old names, its messages and relays would probably target types the dispatch no longer resolves, or no longer exist. Either way, the badge and 2D-code feedback would never reach the driver.

The fix is a consistent rename in every pair. Each ValmeTia/line 3 call becomes Borne/line 3, and each AMK_LecteurBadge/line 0 call becomes Afficheur/line 0. TelneTec relays become ModuleEntreesSorties. Message codes, line numbers, final flags and temporisations stay exactly as they are. That includes the odd pair in the 2D-code branch, where the kiosk gets 60007 and the display gets 60010. I'm not correcting that here, because the change is about routing and not content. I also considered a per-site mapping from old types to new ones. The other files simply use the new names directly, though, and a mapping layer would hide which device a message is meant for.

The camera checks compare `itemCam.ModeFonctionnement` against `ETypeFonctionnement.Verification` and `ETypeFonctionnement.Enregistrement`. The property is probably stored as an int now. So I compare against `(int)ModeFonctionnement.Verification` and `(int)ModeFonctionnement.Enregistrement`. The branch logic stays the same: verification still requires `Mouvement.FGVehicule` to be non-null, and recording still looks at `SensPassage`.

`finReservation(int IdReservation, Etape etapeApres)` gets a default of null for `etapeApres`. That lets callers with no follow-up step call it with just the id. The body already checks `AMKProcessGeneral` for null before doing anything. I still need to confirm that every later use of `etapeApres` in the body tolerates null, rather than assuming it is always set.

Other code that has to follow along: every remaining reference to `ValmeTia`, `AMK_LecteurBadge`, `TelneTec` and `ETypeFonctionnement` in the project needs a look. The enum definitions and the peripheral dispatch that resolves `Borne`, `Afficheur` and `ModuleEntreesSorties` must actually exist and behave as expected. `PointAcces` and the process builders are already being aligned. I should grep so that no pair ends up half-migrated, with one side on the old type and the other on the new.

For tests, I'd pin down a few cases. An unknown badge should produce message 60010 on Borne line 3 and on Afficheur line 0, followed by a temporisation. A deactivated badge should give 60011, and an invalid period 60041. For passage types 1 and 2, the relay actions should be addressed to ModuleEntreesSorties with the right `ETypeActionRelais`. For a camera in verification mode with a mismatching plate, the plate-error message should appear on both devices. A camera in recording mode should take the recording branch. Finally, `finReservation` called with only an id should compile and run through the null-step path without throwing.